At high speed, a sideways swipe can carry the car past its target lane, because one frame's sideways step is larger than the snap window. A swipe should always land exactly on the next lane. Also, GameOver should be scheduled only once when speed runs out.

Right now the lane-change check snaps the car onto the next lane only when the remaining distance is under 0.03. It then returns false, so Update clears orientation. The sideways Translate in Update probably grows with speed * Time.deltaTime. At higher speeds, one step can jump past the whole 0.03 window, so the car overshoots the lane. I'll widen the threshold to the larger of 0.03 and this frame's step, written as orientation² · 2 · speed · deltaTime / 100. I should check that this matches the Translate in Update. Snapping at the current step keeps the fixed 0.03 tolerance at low speed, so I don't need to re-check after moving.

Separately, the collision branch calls Invoke("GameOver", 2) every frame once speed is below 10. That stacks up pending calls, so I'll guard it with IsInvoking. A test should press RightArrow, then hold UpArrow to build speed, then assert x ends at exactly 0.3.